Several things go wrong outside the usual setup. Starting the program without the PCMDATADIR environment variable crashes it, when it should fall back to an "AutoReclosing Help" folder in the user's local application data. A simulation graph that has not been sized yet (width zero) keeps shrinking its font past any sensible size, when it should stop at the smallest one. Printing from the print preview window does not start again from the first page. Long comments can come out with lines repeated or dropped, or with a blank line at the top of a continuation page. Each case needs a regression test.

The main-form constructor builds the application folder from PCMDATADIR and calls EndsWith on it directly. If the variable is missing, that is a call on null. The other part of the project falls back to the LocalApplicationData folder. My test clears the variable, builds a second MainForm(null) and checks that its applicationFolder field is that folder joined with "AutoReclosing Help". I am putting this at the end of the existing About test, after the first form is already checked. Clearing the variable affects the whole process, so I still need to check whether later tests expect PCMDATADIR to be set.

In the simulation graph panel, the loop that fits the labels lowers fontSize while the widest label plus 10 is more than a share of the width. With Width set to 0 that condition is always true, so the font size would go to zero or below. The loop now also requires fontSize > 1. The CBB label width is also now measured with the "0" suffix the label actually carries. My test builds a SimulationGraphPanel with Width = 0 and empty input arrays, calls simulate, and checks that drawFont.Size is exactly 1. That proves the loop stops at the floor instead of failing.

The print test is the bigger change. Today it records the files in the cups-pdf folder, clicks the print button, waits up to 60000 ms for a new PDF that pdfinfo reports a page count for, and checks several things: 3 to 20 pages, the key labels in the pdftotext layout output, and the "Allow" text inside the margins. Then it deletes the new files. I want the same checks on a second print, so I am moving the body into a local function, Printed, that takes the action that triggers printing. The "before" snapshot and the cleanup in the finally block move inside it, so each print finds and removes only its own PDF.

The second print is the preview window's one. Mono's preview print button does nothing, so I cannot click it. Instead I take the form's printDocument, give it a StandardPrintController, and call Print after the preview has run. That is the same path a working preview button would take. The preview has already moved printCounter to the end of the document, so without the BeginPrint handler that resets printCounter to 0 this print would probably start at the wrong stage and fail the page and content checks.

Inside Printed I am also tightening the comment checks. Every "Comment line N" in the layout text must appear exactly once and in order, 1 to 150, which catches a line repeated or lost at a page break. In the -bbox output I split the text on page boundaries and keep the pages that hold a "Comment" word. I skip the first of those, because there the comment follows other content. On each later page the first comment's yMin must fall between 54 and 56.5, right at the top margin and not one blank line lower. The "Allow" margin check now reuses the same bbox output.

The form's other change, for the record: graphics objects created while sizing the simulation buttons are disposed, and deleteSampleFile returns whether the delete worked. Neither needs new assertions here. The tests should pin down the fallback folder path, the font floor of 1, and an identical, correctly paginated result from both the toolbar print and the document print after a preview.